When the object manager rebuilds its cached list of sets (memo codes, ICPC reasons for administration, contraindication and allergy definitions, and the matching lists in the other managers), only the first registered set survives, and even that entry loses its OrderBy and Options. Later lookups for the other sets, or for a set with a specific sort order or options, no longer find their entry and load or register a fresh one, which defeats the cache. After a rebuild, every registered set should come back, keeping its query, sort order and options. It should still be unloaded and start with one reference.

The rebuild block for each set type walks the existing manager list, MyListSetMemoCode and its siblings. It builds a fresh SetXxx marked parentIsObjectManager and a fresh MgrSetXxx wrapping it. The new entry is marked Loaded false with ReferenceCount 1 and collected into the new list. The loop condition is `MyHisSet == null & Counter < list.Count`. MyHisSet starts as null and is assigned a new instance on the very first pass, so the condition is false when it is checked again. The loop therefore runs at most once, and only the entry at index 0 is carried into the new list. The `&` operator does not short-circuit, but that makes no difference here. The null test alone ends the loop.

The second fault is what gets copied. Only Query is moved onto the new set's Q and onto the new manager entry's Query. OrderBy and Options are left unset on both. A comment on the same pattern in another manager says the lookup treats unset values as "". So a set that was registered with a particular ordering or options is probably rebuilt under a different key. A later request with the original key would then miss it and register a duplicate.

My fix is to let the loop be bounded by the count alone. Inside the body I copy OrderBy and Options next to Query, on both the new SetXxx and the new MgrSetXxx. I also considered keeping the null guard and resetting MyHisSet at the end of each pass. That keeps a test that only ever serves to stop the loop, and it invites the same mistake the next time someone edits the block. I also considered reusing the old HisSet objects instead of building new ones, but the existing pattern builds new instances on purpose, so holders of old instances keep them unchanged. I keep that. Inline property copies match the style of every other manager, so the blocks stay easy to compare.

There are a few edge cases. With an empty list the loop body never runs, as before. Counter must still be advanced at the end of the body. With the null guard gone, a missing increment would turn this into an endless loop, so I need to confirm it is there in every block I touch. MyHisSet still holds the last built set after the loop. I should check that nothing after the loop relies on it being the first entry. Null OrderBy or Options values are copied as they are, which keeps the lookup's existing treatment of unset values.

The same pattern appears in every manager. This covers the memo code, ICPC reason, contraindication and allergy blocks here. It also covers the login user, group and rights managers, and the Bericht, Derde and CorrespondentieIn managers elsewhere. I fix all of them the same way. The comments that describe "only Query is copied" or "exits on the first pass" have to be reworded to say Query, OrderBy and Options are kept, or they will contradict the code.

A test should register several sets of one type, with different queries and different OrderBy and Options values, and then trigger the rebuild. It should check that the new list has as many entries as the old one and that each entry keeps its three key values. It should also check that each entry is unloaded with ReferenceCount 1. Finally it should request each set again with its original key and check that the lookup returns the rebuilt entry instead of adding a new one.